Music detection cannot open its websocket session to the local recognition service properly. The connection's sub-protocol is supposed to carry the app ID, the device's access token and "async", separated by '|'. Today a literal placeholder string is sent in place of a real token, both on the first connect and when a failed socket is rebuilt for a reconnect. The service should instead receive the device's actual access token, read from the device configuration, so detection requests are accepted.

Two places build a ClientWebSocket with a sub-protocol for ws://localhost:9012. One is the initial setup, where DetectionThreadParam is filled. The other is the reconnect path, which creates a fresh client because a failed ClientWebSocket cannot be reused. Both join AppID (MusicHelperAPI.AppID in the reconnect path) with the hard-coded text "<ACCESS_TOKEN>" and "async". The service therefore never sees a real token. The token the device already holds comes through ConfigAdapter under the Atoken string key, so that is where the value should come from.

I plan one small static helper that asks ConfigAdapter.GetInstance().GetConfigStr for EStrKey.Atoken and returns whatever it sets. Both connect sites will call it, so they stay identical. Reading the token at each connect, rather than caching it once, means a reconnect picks up a refreshed token if the configuration changes in the meantime. The file also needs the Common.Wrapper.Config namespace imported. I'm ignoring GetConfigStr's return value. If the lookup fails, the out string is probably null or empty, and the concatenation yields "AppID||async". That is still a well-formed string, and it fails at the service instead of throwing on the client. Whether a failed lookup should be logged or stop the detection, I still need to check against ConfigAdapter's behaviour.

A test should check that the sub-protocol on both the first connect and the rebuilt client is AppID, the configured Atoken value and "async", joined by '|'. It should also confirm that the reconnect uses the current token value.